The step that merges adjacent collinear traverse lines crashes when the processed list holds items that are not lines. This happens when the second item is not a line, or when a later item is not a line. In those cases the code dereferences a null and throws. Such a traverse should process normally instead. Non-line items should pass through unchanged and in their original order, and consecutive qualifying lines should still merge as they do today.

Right now the merge loop casts lstProcessedTrvxItems[1] to CogoTrvxItemLine with `as` and reads prevLine.IsSideShot immediately. If that item is not a line, this throws a null reference. Inside the loop, lineItem is also an `as` cast, but after the merge check the loop reads lineItem.IsSideShot unconditionally, so any non-line item at index 2 or later throws too. The loop also assigns prevLine = lineItem, which would carry a null forward. The merge condition already guards lineItem for null. It just never considers that the previous item might not be a line either.

My plan is to declare prevLine as CogoTrvxItemBase. IsSideShot is read through the base type, so it is presumably declared there. Only the merge branch needs a line, so that branch pattern-matches prevLine to a CogoTrvxItemLine and uses IsFromArc, AngleFromStartToEnd and Extend on it. The side-shot flag and the carried-forward prevLine both come straight from lstProcessedTrvxItems[i], so non-line items flow through and get emitted like any unmerged item.

I am not rewriting the loop to skip non-lines. Skipping would reorder or drop items. The code after the loop that emits the final prevLine still needs a look to confirm it accepts the base type. Tests should cover three cases: a non-line at index 1, a non-line in the middle, and a non-line last. Each should show no exception, preserved order, and no merge across the non-line item.